When the test build helper sets up a component, it gives default values (such as empty arrays) to null serialized fields, as Unity does. Fields marked [NonSerialized] are sometimes filled in too. Unity leaves such fields null, and game code that checks them for null or initialises them lazily then behaves differently under test. Those fields should stay untouched.

The helper walks the target's type chain up to the engine's own assembly. For each instance field it skips the field if it is init-only, not serialized, neither public nor marked SerializeField, or already non-null. Otherwise it creates a default, such as an empty array for array types. The "not serialized" test uses FieldInfo.IsNotSerialized, which reads the NotSerialized metadata flag. That flag is probably not set for every field that carries [NonSerialized] in this build setup. Those fields get treated as serialized and filled, and they no longer match what Unity would produce.

I'll switch the check to ask whether NonSerializedAttribute is defined on the field. That catches the marker however it ends up in metadata, and the other skip conditions stay as they are. A test should give a component a private [NonSerialized] array or list field and check that it is still null after the helper runs. The same test should check that public and SerializeField arrays still get filled. The new effect and component tests, with their lazily built fields, would exercise this too.